ArraySlice<byte> members go by unclear names: bclaz and igxxi for the length, dtjxj for the copy to an array, and others. Code that checks Diffie-Hellman public keys is hard to read and review. The slice API should use conventional names like Count and ToArray, consistently everywhere it is used.

IsValidPublicKey in this file reads the slice's length through bclaz and copies it through dtjxj() before handing it to BigInteger.iqxta. Its doc comment names bclaz too. The check requires Y's length to equal P.Length and requires 1 < Y < P - 1. Its logic is fine. The problem is that the member names say nothing. Elsewhere the length also appears as igxxi, so two names mean the same thing. I am renaming the slice members to the familiar Count, ToArray, IsEmpty, Slice, CopyTo, Array, Offset and Empty, and updating every caller.

Here only the names change. The length and range conditions stay the same, and so does the comment about P = 23 allowing 2 to 21. The agent request builders, the certificate list writer, the OCSP status parser and the TLS hello extension code need the same renames, and I still need to check the rest of the callers. A test should confirm that IsValidPublicKey still rejects an in-range Y whose Count differs from P's length, and rejects 1 and P - 1.